The view-model attributes `EditField` and `EditCommand` take wordy named arguments (`labelResource`, `fieldType`, `textResource`, `commandName`). We want the shorter names `label`, `type`, `text` and `name` everywhere, so field and command declarations are easier to read and write.

Today each editable property in the Directory view models is decorated with `EditField(order:, labelResource:, fieldType:)`, and the Save button is decorated with `EditCommand(order:, textResource:, commandName:)`. The attribute constructors' parameter names are being shortened, probably alongside other metadata work such as the new `DropDownList` and `SelectList` members of the field-type enum. Because every call site passes these as named arguments, each call site has to switch to `label:`, `type:`, `text:` and `name:` or it will not compile. Renaming is cheaper than removing the names and going positional, and naming keeps the intent clear.

The values stay the same: "Source" stays a Select, and "Tenant" stays a TextInput with its `disable` config. Named properties like `Required`, `CommandType` and `ButtonClass` are untouched. Whether `label` is still treated as a resource key for localization still needs a look. Every other view model that uses these attributes must be updated too, and a build is the main check. A rendering test could confirm that labels, field types and Save button text are unchanged.